The color picker's handling of its custom colors collection no longer builds: subscribing to and unsubscribing from that collection's list-change notifications fails now that its type is different. The picker still has to react when custom colors are added or removed, and must stop listening to a collection it has replaced.

When a new data source is assigned, the current code unhooks CustomColorsDataSourceListChanged from the old tabbedColorPicker.CustomColors, assigns dataSource, and, if it is not null, hooks the handler onto the new collection. It reaches ListChanged directly on the property's static type. That collection type has probably changed to a bindable collection that exposes ListChanged only through an explicit IBindingList implementation, the way the bindable list in the tests is used. If so, the member is no longer reachable without a cast. I will cast to IBindingList at both the unsubscribe and the subscribe. I prefer this to widening the collection's public surface just to serve this one caller.

The null checks, the InvalidOperationException guard and the order of the steps all stay as they are. A cast will throw if an assigned collection does not implement IBindingList. The generic binding-list interfaces derive from it, so that should not happen, but it still needs a look. A test should swap the data source twice, then check that changing the old collection no longer fires the handler and that changing the new one does.